The shared helpers that these pages call have changed their signatures. The arrears-amount lookup now names its admin flag `IsAdmin`, and the manual temp-control grid initialisation takes one more argument. The common page still calls both the old way, so the project no longer builds. The calls need to match the current signatures. The arrears label and the temp-control grids should behave exactly as they did before, for admins and non-admins alike.

Today this page sets `LabelHatralek.Text` from `Visszefizetes.GetHatralekOsszeg` in two places. Both pass the admin flag as the named argument `isadmin: MyMasterPage.IsAdmin`. When `TempControlEloiras.getDataTable()` returns null, the page also calls `TempControl.TempControlGridInitManual` with three arguments: the connection, the master page and the tab panel. If the helper's parameter is now called `IsAdmin`, the lowercase named argument no longer resolves. If the grid initialiser now requires a fourth parameter, the three-argument call fails too. Either way the page stops compiling.

I'll keep the admin flag as a named argument and only correct its casing. Switching to a positional argument would hide which flag is being passed. For the grid initialiser I'll pass `null` explicitly in the new slot rather than changing the helper to give the parameter a default. That keeps every call site honest about not supplying the extra value. It also matches what the other szoc pages need: the Eloiras, Levonas, Penzugy, Felulvizsgalat and Szunet panels all get the same `null`. I still need to look at `TempControlGridInitManual` to confirm that `null` there means "behave as before" and not a null dereference. I also need to search the whole solution for any remaining three-argument calls or `isadmin:` usages.

For verification, the solution has to build cleanly. On this page the arrears label should show the same amount as before for both admin and non-admin users. When the Eloiras table starts out null, `getDataTable()` should return a populated table after the manual init, and the init should not throw.